The music-driven spawning script is cluttered with leftovers that make it harder to read and maintain. Every trap, health pickup and end-of-song fade spawn carries an explicit `as GameObject` cast on the result of `Instantiate`, even though the call already yields a `GameObject` when given one. The beat timing also copies `bg_bpm` into a throwaway local before dividing by 60. I'd like these spawn calls and the tempo calculation tidied up, matching the same cleanup in the other spawning scripts. Gameplay must not change: same objects, positions, parenting, fade timing and pickup rules.

The script's update logic does three things. It moves the progress bar as `sound.time / ONE.length`. It works out a beat rate from `bg_bpm` divided by 60. Then it spawns things: one `end_fade` object when 2.5 s or less of the clip remain and neither `end` nor `END_HP` is set, and, in two parallel groups, one of seven trap prefabs chosen by where `test` falls against fractions of `best`. Each trap gets an `hp_item` parented to it, but only while `end` is false. Each of these spawns currently ends in `as GameObject`. The tempo line first copies `bg_bpm` into `TT` and then divides `TT` by 60.

The casts do nothing. The `Instantiate` overload that takes an original, a position and a rotation is generic and returns the same type as the original it receives. When the prefab reference is a `GameObject`, the result is already a `GameObject`, and `as GameObject` is just a reference conversion to the same type. It can never produce null here, so it doesn't work as a safety check either. It is probably a habit from when `Instantiate` only returned `Object`. Now it adds noise to every one of the roughly thirty spawn lines and suggests a failure case that can't happen. `TT` is the same kind of noise: it is used once, only to be divided, so `bg_bpm / 60` says the same thing directly.

So the plan is to remove the cast from each spawn call and keep the declared `GameObject` locals, because the trap locals are used as parents for the pickups and `MUSIC_END` is reparented under the object found as "GM". I'm also dropping `TT` and computing `T1` straight from `bg_bpm`. The other option would be switching to `var` or rewriting the duplicated branches as a table of prefabs. That would change structure, not just remove noise, and it's a separate job. I'm leaving the branch order, the thresholds (`best/9.5f`, `best/8`, `best/5`, `best/4`, `best/3`, `best/2`, `best`), the `end == false` guards and the local names exactly as they are. `TRAP_06_ON` holding the `TRAP_05` prefab, and the reverse, reads oddly, but renaming it is outside this change.

The one thing that would make this more than cosmetic is a prefab field typed as something other than `GameObject`. If `TRAP_01`…`TRAP_07`, the `_2` variants, `hp_item` or `end_fade` were declared as `Object` or a component type, the generic return would no longer be assignable to a `GameObject` local. That would fail to compile instead of quietly becoming null. I need to check the field declarations before relying on this; they are probably all `GameObject` since they are used through `.transform`. The division also stays the same only if `bg_bpm` is itself a float, because it was copied into a float before, and dividing an integer field by 60 directly would truncate.

The same cleanup belongs in the other spawning scripts so the project is consistent: the game manager's attack effect, the ground, node and trap spawners in the music GM script, which also has an identical `TT` copy of `bg_bpm`, the HP item's eat effect, and both touch effect scripts. In the script that spawns a touch effect every frame, the result is never used, so there the assignment can go entirely rather than just the cast.

Since behaviour shouldn't change, a test should check that nothing moved. The project should compile with no new warnings. Each band of `test` should still spawn its specific prefab. An `hp_item` should be parented under the new trap only while `end` is false. The fade should appear once at the 2.5 s mark and be parented under the "GM" object. The beat rate should still come out as `bg_bpm / 60`.